A comment in the SmartMovie face-group merge test writes a control's name in all lowercase ("faceselectoritemcontrol"), so it does not match the actual type name. It should use the correct casing, FaceSelectorItemControl, so readers and searches can find the referenced control.

The test calls _db.MergeFaceGroup(first, second, folder), then asserts that LabelInfo holds only `second` for the folder. It then queries RecordLabel and RecordPropertys for the records tied to `second`. A comment before that query says it gathers the members of the group as FaceSelectorItemControl does, but it spells the name in lowercase. Someone grepping for the control, or reading the comment to link the query to that UI code, can miss the connection. The likely cause is that the comment was typed casually and the name was not written the way the type is declared.

The fix is to change only that comment's casing to FaceSelectorItemControl. The SQL, the assertions and the test's behaviour stay the same, so no new test is needed. Only this file is changing, but other files might contain the same lowercase spelling, so I should check them.